In the field operation window, the "戦闘" (battle) button stays clickable after a battle has been started, so the player can click it again and start the battle twice. It should be disabled while the window's closing is locked for the battle.

When "戦闘" is clicked, the handler plays クリックSE, sets isCloseButtonEnabled to false, turns off guiCloser.IsCloserEnabled and calls StartBattle. The button itself stays live, though, so a second click on a later frame repeats all of that and probably starts a second battle. isCloseButtonEnabled already tracks exactly the state I care about: it is true until a battle begins. So I tie GUI.enabled to it just around that one button and restore GUI.enabled to true right after, leaving "撤退" untouched.

A separate "battle started" flag would only duplicate that state. Resetting GUI.enabled matters because Unity's GUI.enabled is global and would otherwise grey out the retreat button and everything drawn later. A test should check that after one click the battle button no longer responds and StartBattle runs only once.